The configuration-phase illegal-packet test classes (ILL_016 through ILL_019 and their siblings) reach their own test case and list of captured validation helpers through the class name, as in TEST_PTX_CPX_CFG_S04_ILL_017.testCase, instead of using the members directly. That makes every file brittle: a class copied for a new test keeps pointing at the wrong test's state. ILL_017 also calls a configuration-specific variant of the illegal-packet termination check where the general routine is wanted. Each test should use its own state and the common termination check, while keeping today's results and messages.

Right now ILL_017 runs in three stages. The execute method starts services with the test ID and, only when TestResultObject.m_IsSelected is set, sends payload 54, walks through the user interactions, and waits up to one minute for messages. It then adds a QIvalidationhelper built from ObjComm.Getupdatedmsgs() and stops the services. The validate method fails the case with "Could not capture complete messages, verify setup and re-run" when the helper list is empty; otherwise it runs ValidateSubTest on the first helper. ValidateSubTest builds two QITestResult entries, one for the ADT/3e packet and one for T_terminate. Every one of these accesses goes through TEST_PTX_CPX_CFG_S04_ILL_017.testCase or TEST_PTX_CPX_CFG_S04_ILL_017.qIvalidationhelpers.

That qualification is the root of the trouble. It ties the body of each method to one specific class name, so the same logic cannot be shared or copied without rewriting every reference. It also hides which state is being read. A copied file that misses one rename would silently read or write another test's result object and helper list, and no compile error would point to it. The sibling files (ILL_016, ILL_018, ILL_019) are written the same way, so I am making the same edit across all of them so they stay uniform.

I am switching to plain testCase and qIvalidationhelpers, resolved through the class's own members or whatever it inherits. I am not adding a local variable or passing the test case around as a parameter. Unqualified access is the smallest edit and keeps the method signatures unchanged. I still need to check how these members are declared. If they are static fields on each class, the meaning does not change. If they resolve to a member on a shared base type, that base must hold per-test state, or two tests would share a helper list. That point needs a look before I rely on it.

The second edit is in the branch where the Prequalification phase is not found. There, the outcome comes from the expected length of message type 54 and not from a captured packet. ILL_017 calls ValidateIllegalPacketsTermination_CFG, and I want it to call the general ValidateIllegalPacketsTermination with the same three arguments: _illegal_pkt, the helper, and the length from EnumHelper.GetMsgLengthfromEnum. I still have to confirm that the general routine has that signature and records pass or fail on _illegal_pkt the way the variant did. Otherwise the subtest added by qITest.AddTest could change its verdict. The remaining fallbacks stay as they are. GetT_terminatefromCoilVtg is used when a ChargeServiceStop assertion follows the illegal packet, GetT_terminate when a Detachment message follows, and the catch block still logs to the debug logger and swallows the exception.

On edge cases, the services still start before the selection check and stop after it, so a deselected test still pairs Start_Service with Stop_Service. An unselected test still leaves the list empty, and that still maps to Fail with the same description text and -1 index. The subtest names still come from testCase.TestDetailsfromSpecVersion._testID.

For tests, I want to pin down that each test class writes only to its own helper list and result object. Running ILL_017 and then ILL_018 should leave each with exactly one helper and independent results. An empty capture should still yield Fail with the re-run message. For ILL_017 with no Prequalification phase found, the illegal-packet subtest verdict from the general termination check should match what the configuration variant produced for the same captured messages.